Login, password reset and password change each scan the User table of the securities file for a user id in their own loop. I want them all to find a user the same single way, so a change to how users are matched happens in one place and the three screens cannot drift apart.

Right now clsLogin.gf_RetrieveRecord loops over every row of the User table and returns True when a row's UserId and Password both match the text boxes. clsResetPassword.gf_SaveRecord repeats a similar loop to find the row by id. clsUser has its own private pf_UserRow, which is tied to psUserId and so cannot be reused elsewhere. I'll turn that helper into a Friend function in globalModule that takes the DataSet and a user id and returns the matching row or Nothing. Then all three callers will use it, and I'll delete pf_UserRow.

For login, the flow becomes: look up the row by id, then compare the password when a row exists. The failure path with the "InvalidLogin" message and the password field refocus stays as it is. One real difference is duplicate UserId rows. The old login loop accepted any row whose id and password matched. The new code checks only the first row with that id. That probably doesn't matter if ids are unique, but the file's data needs a look. Tests should cover three login cases: a correct password, a wrong password, and an unknown id, where the row is Nothing and the code must not dereference it. They should also check that reset still writes "admin" and reports "UserNotFound" for a missing id.